The bootstrapper and installer-support code has several misspelled identifiers: the running-executable check helper, a local process variable, a property holding an argument's help text, and a few loop and directory variables. These typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In this file, the uninstall routine starts the uninstaller with "/S" and holds the process in a variable named uinstallerP. It waits on that process and then sleeps for 3000 ms. DetectPhotoshopRunning and DetectAdobeExtensionRunning call Common.DetectRunningExectuable. The extension check tries the CC name first and falls back to the CS6 name only if CC is not running. I'm renaming the helper to DetectRunningExecutable, with its parameter renamed to executableName, and the local variable to uninstallerProcess. The process names passed in and the control flow stay the same.

Renaming the public static helper breaks every caller at compile time, so I update its definition and all call sites together. The project probably has other callers, so I'll search for any that remain. The same pass fixes other typos: the Descripton property becomes Description (used by the help output), plus suKeyName and dirSuspectseDirs. Building is the main check. A test could confirm that detection still returns false when no process of that name exists, and that the help text still prints each argument's description.